When a message is sent to a contact group with more than one member, not every member is properly listed as a recipient. Everyone in the group should be addressed, and the opened message should show all of them, not just the first one or a single merged entry.

For a group send, the form posts the members as one comma-joined value in new_message_to_emails, marked by hdn_grpid. In New, the loop that builds newRecipients walks new_message_to_emails first, and only afterwards is the first element split on commas when hdn_grpid is set. So the recipient loop sees one combined string instead of the individual addresses, and the later split only affects code below it. The fix is to move the split above the loop so each address goes through the same per-recipient handling. I am not adding a second split inside the loop. Splitting once up front keeps every later use of new_message_to_emails consistent.

A one-member group hides this, because the joined string is then just one address. The existing group test needs a second member. I can append a fresh address from Browser.NewEmail to the hidden field, post, and assert that Ben's name and the new address both appear on the opened message.